On the pharmacy controlled-substances register page and the pharmacy sync queue page, a failed request is swallowed silently. The page then renders as if the register or queue were simply empty, so staff can take a network or server failure for a period with no controlled-drug activity or an empty sync queue. Failures should be shown to the user as errors.

Today both `PharmacyControlledPage.FetchAsync` and `PharmacySyncPage.FetchAsync` wrap their API call in a bare catch that sets `_data` to default and returns normally. Clearing `_data` is deliberate: it stops the previous date range's register from staying on screen. The trouble is that nothing else records the failure, so `Build` sees a default `JsonElement` and draws what looks like an empty register or queue. For a controlled-drug register, that confusion matters.

I want to keep the reset, so stale data never survives a failed fetch, and rethrow so the exception reaches the caller. My assumption is that `PageBase` calls `FetchAsync` and already has a path for displaying errors from it. I still need to check that, including how it handles cancellation, so that an `OperationCanceledException` from `ct` is not shown as an error. I also need to check that `Build` is not later run against the default `_data` in a way that hides the error view. The doc comments on `_data` and the inline comment should say that the error is surfaced. A test should make the API throw and assert that `_data` is default and that the page shows an error state rather than an empty list.